The booking data file in EVDEFEN.Web.Services.Booking.Data carries using directives for namespaces it no longer uses, such as charter seat requests, code lists, flights, itineraries, optimization and ticket queries. They add noise and tie the file to modules it does not need. Only the imports it still uses should remain.

The file imports EVDEFEN.Travel.Services.CharterSeatRequests.Data, CodeLists.Data, Flights, Flights.Data, Itineraries.Data, Optimization.Data and Tickets.Queries. Nothing left in the booking data code seems to reference types from those namespaces. That is probably because the data classes it depends on are being split into their own files under the Carriers, SchemeInstances and Tickets namespaces, and that work is being done in other files. I plan to drop those seven directives. I will keep the DataFabric, Comparer, Carriers, Carriers.Data, SchemeInstances, SchemeInstances.Data, Tickets and Tickets.Data directives, since the remaining code still draws on them.

The main risk is an extension method or attribute that is reached only through one of the removed namespaces. The compiler will catch that, so the check is a clean build of this project. I also still need to check that no type in the file resolves differently once the other imports are gone. Behaviour does not change, so the build is the real test, and existing booking tests should pass as they are.